The static resolution helpers in DependDB.Analyzer.Helpers for type references and method-reference collections can only be called as plain static methods, with the helper class named at every call site. That makes analyzer code verbose. Resolving a reference, or a sequence of method references, should read as a call on the reference itself, while resolution behaviour stays the same.

Today the helper class exposes two ResolveType overloads. One takes an ITypeReference and yields an ITypeDefinition; the other takes an INamedTypeReference and yields an INamedTypeDefinition. Each checks its argument with ArgumentUtility.CheckNotNull and returns a bool with an out definition. ResolveMethods takes an IEnumerable<IMethodReference> and returns only the definitions it could resolve, silently dropping the unresolvable ones after one warning. The class is already static, so the cleanest fix is to put `this` on the first parameter of all three methods and make them extension methods. Bodies, the unresolvable caches and the out-parameter contract stay untouched, and existing static calls still compile.

One edge case is overload choice: INamedTypeReference probably derives from ITypeReference, so `x.ResolveType(out INamedTypeDefinition d)` should still pick the named overload by the out type. Call sites that I convert to the extension form need a look for the right namespace import. A test should show both call forms resolve the same reference, and that ResolveMethods still drops unresolvable entries.